Two problems with living furniture. A piece woken up inside the kill room does not behave as kill-room furniture: neither it nor its movement knows where it is. Also, the light streaks on its death explosion point in apparently random directions instead of an even upward fan.

The wake-up path only acts when the component is disabled. It re-enables the component and resets the rigidbody: gravity comes from movement.useGravity, isKinematic is turned off and velocity is zeroed. The kill-room flag the caller passes in is ignored, so furniture activated there keeps its normal state. I want the enable branch to set this.isInKillRoom and call movement.IsInKillRoom(true) when the argument is true, before the body reset. I only act on true and leave the field alone otherwise, so an earlier kill-room state is not cleared by a plain wake-up. The call sites that pass this flag, and the movement side, still need a look. A test should wake a disabled piece with the flag set and check that both the component and its movement report the kill room.

The streak loop computes angles in degrees, starting at -90 and stepping by 180 / lightStreaks. It assigns them straight to ps.startRotation, which probably expects radians, so the streaks spin to meaningless angles. I keep the degree arithmetic readable and convert the result with Mathf.Deg2Rad instead of rewriting the formula in radians.